In the content rating data provider, a couple of local variable names are misspelled or oddly cased. The output-building method names its result object "outPut", and the select-clause builder names its SQL string "querry". These read poorly, stand out in code review, and make searching the codebase for "query" or "output" unreliable. Please correct these names to normal spelling and casing. Behaviour must stay exactly the same: the same output flags, dataset, counts and messages, and the same SQL text for both report types.

Today the method that packages results builds an OutputParams instance in a local called outPut. When recordsCount is neither 0 nor -1, it sets IsDataAvailable to true and fills Dataset, ItemsCount and Messages. Otherwise it sets IsDataAvailable to false and copies only the messages. BuildSelectClause declares a string querry. It assigns one of two SELECT statements depending on whether filterParams.ReportType equals "svTable", then returns it. Both names are local, so fixing them is purely cosmetic.

I'm going with a plain rename to output and query in place, without restructuring. The branching could be tightened, for example by setting Messages once outside the if/else, but that mixes a behavioural-looking edit into a naming cleanup. I'd rather keep this strictly mechanical. The new names must not shadow anything. I need to check that the class has no field or property called output or query that these locals would hide. Since both are method locals, no callers are affected. Other files are not part of the same cleanup, so I'll leave these spellings alone wherever they recur there.

A test should pin down that behaviour is unchanged. With a record count of 0 or -1, IsDataAvailable should be false and the messages should still be passed on. With a positive count, the dataset and count should be populated. BuildSelectClause should produce identical SQL for "svTable" and for any other report type. Beyond that, a clean compile is the main check.